Six query forms across the Member and Report areas each carry their own identical copy of the loop that places labels and filter controls on the top panel in two rows. Any tweak to spacing or row height has to be made six times. The bar's placement should be defined in one shared place, with every form keeping its current look.

Each of these forms builds an object array and walks it inline. A string becomes a LabelControl at y + 3 and advances x by its text length times 13 plus 6. A control is followed by an int width and is placed with SetBounds at height 22. A null resets x to 6 and y to 36. The copies are character-for-character the same except for the array contents, so the duplication is the whole problem. I'll lift the loop into a public static method on ThisPublic that takes the panel and the array. I'll keep the exact arithmetic so layouts don't shift, and replace each inline block with one call passing `top`.

A declarative layout engine or TableLayoutPanel would alter pixel positions. A plain extraction keeps behaviour identical. The contract stays implicit: a control not followed by an int fails at the cast, and a second null just resets to row two again. I'll describe the format in the doc comment. A test should check the positions for a small array containing a label, a control, and a null.